The G2 analysis code should build and run headless, from a command-line runner that reads a project file, runs the queued stages and writes a log, with no UI or localization layer beyond a default localizer. This file still pulls in the localization extensions namespace and takes its square-root-of-three factor from a shared constants holder outside the numeric core. That ties the analysis to assemblies a console runner should not need. The wanted outcome is for this file to depend only on analysis and numeric code, with every computed result exactly as it is today.

In its material-parameter paths this file uses the factor √3 in several places. The hardening branch scales J2 by it. The κ initialisation divides J2_2D by a Lode-angle-dependent term that contains it. The plane-strain branch puts it in the denominator of M_c. The "HMC" case uses it both in J2 and in the mobilised friction angle and M_phi, in the I1 > 1E-8 branch and in the else branch. Every one of these reads `Constants.SQRT_3`. The file also imports `Synevan.Localize.Extensions`.

The goal is a headless runner that builds the analysis with only a default localizer. For that, the analysis should not reach into the localization extensions or into a constants class that probably sits with them, or at least outside the numeric layer. I expect the √3 factor to be the only thing this file takes from there, so I will switch each use to `Const.SQRT3` and drop the localization `using`. Before dropping it I still need to check that no extension method from that namespace is called anywhere else in the file. The compiler will report it if one is. Copying a literal 1.7320508… into each expression would also cut the dependency, but it scatters a magic number across seven formulas. One named constant in the numeric layer keeps the formulas readable and gives every caller the same value.

The main risk is numerical. These factors feed the yield-surface slope M_c, the hardening invariants and MuD / AlphaD, and those go straight into stage results. I have to confirm that `Const.SQRT3` is the same double as `Constants.SQRT_3`, ideally `Math.Sqrt(3)` or an identical literal, and not a rounded or single-precision value. If it differed in the last bits, HMC results could drift slightly. The `Math.Asin` call in the η branch is the most sensitive, because its argument can sit near ±1. If the argument went above 1 there, Asin would give NaN. I am only swapping a constant, so the operator precedence and the arrangement of every expression stay as they are. Only the identifier changes.

Other files probably still use `Constants.SQRT_3` or the localization extensions from inside the analysis, for example the solid-operator and output helpers and the runner project. Those need the same treatment, or the dependency stays through another route. I also need to check the project references once all the uses are gone, so the console runner links cleanly.

A test should pin the numbers. For a fixed stress vector and material, in the hardening branch, the plane-strain M_c path and both HMC branches (I1 above and below 1E-8), the resulting J2, M_c, MuD and AlphaD should match the current values exactly. A build check of the headless runner against the analysis assembly, without the UI/localization assemblies, would confirm that the dependency is really gone.